The HE Operation flag masks in the beacon parser are written with seven hex digits, which reads like a typo or a wrong bit and makes readers recheck the values. I want them written cleanly so the bit positions are obvious, with parsing unchanged.

While handling the HE Operation element, the parser tests `control` against three masks. One marks VHT Operation Information present and adds 3 to the offset `p`. One marks the co-hosted BSS indicator and adds 1. The third marks the 6 GHz Operation Information block. Without that block, or when `x` is shorter than `p + 5`, parsing breaks out and leaves `heWidth` unset. The masks are written as 0x0004000, 0x0008000 and 0x0020000. Their values are right, but the odd seven-digit form makes them look like a mistyped constant. The flags probably sit in a three-byte parameters field, so six hex digits fit that width and show the bits at a glance.

I am only rewriting the literals with the leading zero dropped: 0x004000, 0x008000 and 0x020000. The values stay identical, so the offset arithmetic, the length guard and the reads of `heWidth`, `he0` and `he1` all behave as before. I am not changing which bits are tested. Alongside this I am doing small readability renames in other files: `w` becomes `ap`, `accent` becomes `tagRow`, and `exp` becomes `export`. None of these changes behaviour. A test should feed beacons with each combination of the three flags and check that the 6 GHz width and the two centre bytes come out the same as before. That includes a truncated element that must still break early.